The achievement manager's setup code in Awake writes every achievement identifier with an explicit global-namespace prefix, which ties each reference to the enum sitting at the root namespace. That makes the list noisy to read and fragile if the enum is ever moved into the project's namespaces. A power-up check loop also declares a local it never uses, so the compiler reports a warning. I want the references to read naturally and the warning gone. The same achievements must still be created, in the same order, with the same names, descriptions and targets, and the power-up check must behave as before.

In Awake the manager sets the static instance and then fills achievementsList with one Achievement per entry. Each entry gets an enum value, a title, a description, false, and a target such as 200, 600, 1500 and 2500 metres, or coin, iron core, play count and wealth thresholds. Every enum value is written as global::AchievementName.Something. Since the class lives inside namespace InfiniteRunner.Game, that prefix forces lookup to start at the root namespace. It only compiles while AchievementName stays a top-level type. The code gets nothing from the prefix, and the simple name would resolve to the same type today.

The other problem is in the later loop over j from 0 while j is less than 4. It declares PowerUpTypes powerIndex = (PowerUpTypes)j and never reads it. The condition on the next line casts j again inline, calling dataManager.GetPowerUpLevel((PowerUpTypes)j)-1 > 5. So powerIndex is dead code, and it is probably the source of the unused-variable warning.

I'll drop the global:: qualifier and write AchievementName.X throughout, including the UnlockAll entry that spans several lines. Plain name lookup walks outward from InfiniteRunner.Game to InfiniteRunner and then to the root, so it finds the enum where it is now and would still find it if it moved into one of those namespaces. I could add a using directive or fully qualify it under the project namespace instead, but neither is needed while the simple name resolves. Fully qualifying would also bring back the same coupling to one location that I am trying to remove. For the loop, I'll delete the unused local rather than switch the condition to use it. The inline cast already says what it means, and keeping the local would only move the unused reference around.

The risk with the simple name is shadowing. If InfiniteRunner.Game or InfiniteRunner already contains another type called AchievementName, or this class has a member with that name, the unqualified reference would bind to that instead of the global enum. That would either fail to compile or quietly use different values. I still need to search the project for other declarations of that name before relying on it. Everything else stays as it is: the strings, the false flag, the numeric targets, the order of Add calls, and the loop bound and comparison.

No other file needs editing for this. If the enum is later moved into the InfiniteRunner.Game namespace, these references will keep working without change. Other places in the project that use the global:: form would probably need the same cleanup at that point, and that is worth a look.

A test should check that after Awake, achievementsList holds the same sequence as before: the enum values in order from NoviceRunner through Rich3, and each entry's title, description, unlocked flag and target, for example 4 for GetAllPowerUps and 7 for UnlockAll. For the loop, a case with power-up levels on both sides of the level-minus-one-greater-than-5 threshold should give the same outcome as it did before removing the local.